The server job tests cover budget letters, project locations and report criteria, but nothing checks that opening a building element from a calculation returns its full picture. When a user opens a building element, they need to see its code together with the components linked to it and those components' resources. Right now a regression in that query would go unnoticed. I want a test showing that a building element requested for a project arrives with its code, its linked components and its resources. It should set up a session the same way the pages do.

The helper `OpenProject` starts a session through `QBClientHost.StartSession`. It sets `CurrentProject` and `CurrentLetterLibraryID` on the bus's `DataWS`, then returns `CreateBudgetConnection()`. That suits the three existing tests, which all load budget-side queries: letters, locations and reports. The building element query probably lives on the general connection and not the budget one, so a test for it cannot reuse the helper as it stands.

I could add a second helper that returns the other connection type. The cleaner split is to have `OpenProject` do only what its summary says: set up the session as the pages do and hand back the `QBAppDataWS`. Each test then picks its connection. The three budget tests call `.CreateBudgetConnection()` on the result, and the new test calls `.CreateConnection()`. That keeps a single place that mirrors how pages set up the current project and library, and it makes the connection choice visible where it matters. The summary text loses the word "production", which was redundant. The return type becomes the fully qualified `Selranix.QuantityBrowser.Bus.QBAppDataWS`, because I'm not sure that namespace is imported here. Trimming that can wait for a look at the imports.

For the fixture, the element has to exist under a calculation in the project. I insert an `Alakohde` for the project, then a `Rakenne` under it with RTKoodi 'W-01', which I expect to surface as `Code`. I give it an `RASijainti` quantity at location 'L1'. A component is a `MaaraRivi` under the same calculation, named 'Concrete', linked to the element through `RaErittely` with a consumption of 2. It has its own `MRSijainti` row tied to that link. One resource row in `MaaraRivinPanokset`, 'Cement', hangs off the component. I am filling what seem to be the columns a join needs. Some of the non-null columns may have defaults I'm relying on, and that needs checking against the schema if an insert fails.

On edge cases, the quantity rows matter because the server probably reaches components through the link and location tables, not only by foreign key. If the join depended on matching locations and I left those rows out, the collections would come back empty, and the test would fail for the wrong reason. I keep exactly one component and one resource. That way, comparing `Select(...).ToArray()` against a single-element array also catches duplication, which is a likely fault when joining across several location rows.

The test should pin down that `GetBuildingElementInfoQuery(projectID, elementID)` yields exactly one entity via `Single()`. It should check that `Code` equals 'W-01', that `Components` names are exactly {"Concrete"}, and that `Resources` names are exactly {"Cement"}. Checking the nested collections, and not just the top-level entity, is the point. Those children are what the page shows, and they are what would silently drop if the include or association on the service side broke.

Nothing else in this file needs to change beyond the three call sites. The `InsertProject` helper and the `QBClientHost.Done`/`Handled` pattern stay as they are.